The factory methods in this file construct their concrete types through namespaces with opaque two-letter names: bq, gc, ec and ji. Those names say nothing about what lives in them, which makes the code hard to read and navigate. The implementation namespaces should carry descriptive names instead. The factories should keep returning the same kinds of objects, so callers see no change in behaviour.

Each factory in this file simply news up an implementation class and returns it through a public interface. CreateTokenList returns bq.TokenList and the error-reporter factory returns gc.ErrorReporter. CreateScanner returns ec.Scanner and CreateGeneratorOptions returns ji.GeneratorOptions2. None of the method bodies need to change except for the namespace qualifier. The namespaces are being renamed across the project: bq becomes Tokens, gc becomes Reporting, ec becomes Scanning and ji becomes GeneratorOptions. So I only have to requalify these four constructions. The public signatures stay as they are, and so do the argument order and the NoInlining attribute. I keep the fully qualified form rather than adding using directives, which matches how the other updated files reference these types.

The rest of the project has to move in step. The scanner casts to Tokens.TokenList and Reporting.ErrorReporter, and CodeNodeAdapter and the modifier helpers use the new names. Declaration types like co and fy move too. Any leftover reference to an old namespace will fail to compile, so a full build is the main check. A test should also confirm that each factory still returns an instance of the expected implementation, and that CreateTokenList returns a fresh, distinct list on each call.

One edge case needs care. GeneratorOptions is now both a namespace and a likely member or type name. I need to make sure GeneratorOptions.GeneratorOptions2 resolves to the namespace from inside SharpRecognize.